When the settings panel opens with a saved base size that is not one of the listed sizes, the size dropdown falls back to a default. That fallback counts as a user change and runs the size-change handling. Opening the panel should only show a value, not change settings.

Right now the size dropdown's selectedValue is set from ModConf.BaseSize as text. The OnSizeChanged handler is attached before the check for an empty selectedValue. When the saved number does not match a BaseSizes string exactly, the panel assigns a default entry. Setting selectedValue probably raises eventSelectedIndexChanged, so OnSizeChanged runs during setup as if the user had picked that size. That likely saves or applies a value the user never chose. The first assignment from the config already happens before the handler is attached, so only the fallback path is affected.

The simplest fix is to attach the handler after the fallback. The alternative is a guard flag inside OnSizeChanged, but reordering keeps setup free of side effects with less state. A test should open the panel with a saved size missing from BaseSizes and check that OnSizeChanged does not run and the config stays unchanged. It should also check that a later user selection still reaches the handler.